The single shared objects behind EnumTypeData and NamespaceData are reached through a static field called localPackage. The name suggests a per-package or local value, but it is really the one process-wide instance. This misleads anyone reading the converter. The field should carry a name that plainly marks it as the singleton, and every call site should agree with that name so the project still builds.

Today both EnumTypeData and NamespaceData declare a public static readonly field named localPackage that holds the one instance. The converter reaches it from several places. In this file, the case handling rewrites enum references through ReplaceEnumReferences. The switch header path looks up the enum type with GetEnumTypeOf and asks IsClass to decide whether to append ".innerEnumValue". The enum-to-class conversion, TypeFixer.NullableEnum and the symbol collection pass go through the same field. Nothing about it is local to a package, so the name invites wrong assumptions, such as expecting a fresh one per file. I am renaming both fields to Instance. That is the conventional singleton name, and it keeps access as a plain field. Turning it into a property or passing the object through the contexts would be a bigger change for no benefit.

This is a pure rename, so behaviour must not change. Every reference has to move in the same step or the build breaks. That covers the three in this file and the others in TypeFixer, the enum class conversion and the symbol collection pass. I should still search for any other localPackage uses, including fully qualified JavaToCSConverter.EnumTypeData ones. No new test is needed. The existing conversion tests for enum switches, nullable enums and complex enums should pass with unchanged output.